Public settings are saved as JSON under a Public subfolder with a .json extension. The workspace, though, expects its pages and workspaces as plain files named after them directly in its WorkSpace folder, such as WorkSpace\page_last. Public settings should be read from and written to those files so the store and the workspace share the same data.

Today GetPublicConfig and SavePublicConfig build their path with FilePath("Public", name, ".json"). A page saved under "page_last" therefore lands at Public\page_last.json beneath the store's root. The workspace looks for WorkSpace\page_last and WorkSpace\<name>, with no subfolder and no extension. The bootstrap is also moving the store's root from WorkSpace\Config to WorkSpace itself, so the only mismatch left is the subfolder and the extension. Rather than teach the workspace a second layout, I'll keep FilePath and pass an empty kind and an empty extension for public configs. Public names then map straight to files in the root. Private settings keep their Private\key.txt layout.

FilePath's body still needs a look. An empty kind has to yield root\name and not a stray separator, and an empty extension must not add a trailing dot. Name fallback is unchanged: a null name still uses typeof(T).Name, and a missing file still returns default(T). A test should save and reload a public config by name under a temp root and assert that the file sits directly at root\name with no extension. It should also check that an existing WorkSpace\page_last file deserializes.